When I add an item below a process on the Assessment sheet, and that process's sub-process has no control under it, the copied rows should come in as a clean template. Copying the process and its sub-process should work even without a control, and the copy should carry placeholder names and no answers from the original.

The nearby test shows that adding an item above copies the sub-process together with its first control. The copy logic probably assumes every sub-process has a control below it, so it may stop early, copy too little, or carry over the original's text and its "Yes" in column O when there isn't one. I'll check the add-below code path for that assumption and make it copy the process row and the sub-process row on their own. It should reset their text cells to "<New Item>" and clear column O, rather than special-casing by row count.

The test builds a level-3 row 12 (G12 "Item 12", O12 "Yes") and a level-4 row 13 (H13 "Item 13", O13 "Yes") with nothing under it. It selects G12, clicks AddBelow and pumps. It then pins that A14:A15 read 3 and 4, that G14 and H15 hold "<New Item>", and that O14:O15 are empty. It also adds an IntegrityFlag custom property to the workbook. Its role is unclear to me, so I'll check what in the add-in reads it.